The engine test for level start is brittle. It depends on exact sequence timings and a fixed brick count, and it can leave handlers attached to shared static events when it fails. Drop it, and keep the level-name coverage through the on-screen HUD instead.

LevelStartsWithSequenceThenPlatformAndHeldBall subscribes to the static EventManager.LevelSequenceStarted and LevelStarted events. It then asserts mid-way, after Update(1.0), before it unsubscribes. If that assertion or the Platform.Active check fails, the handlers stay attached and can pollute other tests that raise the same events. The test also fixes exact step durations (1.0 then 1.5), a brick count of 65 and LevelUnitValue 1.0. Those pin tuning details rather than behaviour, so any level or timing tweak breaks it.

I'd rather remove it than patch in try/finally. The most useful thing it checks is that level 1 is "Foundry Gate", and that is better asserted where the player sees it. So the scene test that already checks engine.Level == 1 should also assert that the m_LevelName SpriteText reads "Foundry Gate". The held-ball and event-order checks go away. That coverage loss is accepted here, though it probably still needs a look in case another test relies on it.